The achievements (thành tích) screen has no real check that its ordering works. The current test only confirms that a guest's list still shows a first entry after each sort button, which any order would pass. I want a test showing that a played and won Tiến Lên Đếm Lá game is listed first, and that sorting by games played reorders the list.

Right now `EachAchievementSortListsTheGamesAgain` in ShopProfileTests logs in a fresh guest, opens `UserInfo.showThanhTich`, and clicks `sortGameCount`, `sortWinPercent` and `sortTotalWin`. After each click it only asserts that the click replies with an empty string and that some "txtGame: 1. " line exists. A fresh guest has no stats, so every game ties and the test proves only that the list is redrawn. It would still pass if sorting did nothing or put games in the wrong order. I'm deleting it and writing a test that creates a real difference in the stats first.

The TienLenTests helpers make that easy. `Seat("tldl", …)` deals a rigged hand, and `MyLead` gets me the lead. After one more play I wait for "goldLabel: +" as proof of the win. Then I leave through ManageTableScreen back to ListGameScreen and open the achievements. The game just won should be line "1. Tiến Lên Đếm Lá". Clicking `sortGameCount` should move it to "10. Tiến Lên Đếm Lá". That suggests the default view is already ordered by games played and clicking the button probably flips the direction; I should confirm this in UserInfo. I match on the trailing newline so the check pins the whole entry, not a prefix of a longer line.